The maximum number of fuel lives is hard-coded as 10 in many places. These include the checkpoint popup's "lives/max" label and its refill-timer visibility, the main menu, the start-game screen, the shop and the out-of-fuel popup. Changing the cap means hunting down every literal, and the screens can easily drift apart. The cap should come from one place so every screen agrees with it.

In CheckpointGUI, the lives label is built as currentLifes + "/" + 10 in two places: once at setup and once in the update path when User.Lifes changes. The refill timer's parent object is also toggled with currentLifes == 10. The same literal appears in MainMenuGUI, ShopPopupGUI and OutOfFuelGUI. In ShopPopupGUI and OutOfFuelGUI it is also used in the Mathf.Clamp upper bound and in the "Lifes < 10" check for the video button. StartGameGUI keeps its own private maxLifes constant. None of these copies are tied to each other, so the cap lives in several unrelated spots.

I'll read the cap from User.MaxLifes everywhere, rather than adding a local constant per screen the way StartGameGUI does. A per-screen constant just multiplies copies. User already owns Lifes, so it is the natural owner of the limit. I'll also update the comment that says the timer hides "at 10" so it says "when full". The coin-purchase threshold of "<= 7" in the shop and out-of-fuel screens is another value derived from the cap, and it still needs a look. A test should check that the label shows User.MaxLifes as the denominator, that the timer hides exactly when lives equal the cap, and that clamping never exceeds it.